When a prize payment is recorded, the signature image, the rows written to gestpremi.premi and gestpremi.movimenti, and the receipt description in gestgaredb.StampeTestata should all carry the year of the record being paid. This matters on both screens that record payments. Today they can end up under a different year from the one the record belongs to, while Progressivo and Tipo are correct. The result is mismatched keys, signature files that overwrite or miss each other, and receipts that don't line up with the prize. All four outputs should consistently use the record's own year.

Two places in this class handle the "modalita is set" path in nearly identical ways. One is nested deeper and uses query1, the other uses query. Each builds a signature file name in the firme folder from a year, Progressivo and Tipo. Each deletes any existing file with that name, copies signature_output.jpg there, and inserts into gestpremi.premi with an on-duplicate-key update of DataPagamento. Each then inserts a movimenti row with netto, imponibile, ritenuta and reintegro, and adds a StampeTestata row whose Descrizione is the same year-progressivo-tipo key. The year in every one of these is the lower-case anno.

Progressivo and Tipo are the capitalized members that identify the record being paid, and Anno is probably their sibling. That makes anno the odd one out. It is probably a separately scoped value, such as a working or current year, and it does not necessarily match the year of the selected record. When the two differ, the premi and movimenti rows are keyed to the wrong year. The signature file and the receipt description then point at a record that doesn't exist, or that belongs to another prize with the same progressive number. The delete-before-copy step makes this worse, because it can silently replace another record's signature.

The fix I'm going with is to use Anno consistently wherever the record key is assembled in these two blocks. That means the Exists, Delete and Copy paths, the file name passed through Safe in the premi insert, the first column of both inserts, and the StampeTestata description. I'm not reassigning anno or renaming it. I still need to check what else reads anno in this class. Changing its value could break unrelated code, and I only want the keys for this record to line up. I also thought about building the key string once per block to stop this kind of drift. I'm leaving that out so the change stays a straight substitution that is easy to review next to the unchanged surrounding logic.

All of these values have to change together. If I missed even one, the file name and the Descrizione would disagree with the premi row, and that mismatch is probably what the receipt printing relies on to find the signature. The rest of each block stays as it is: the modalita check, the movimenti amounts with comma-to-dot replacement, the "Premio registrato" message, and the lookup of the latest stampetestata id.

There are some edge cases. Data already written under the wrong year won't be corrected, and existing signature files named with the wrong year will stay where they are. Any cleanup of those is a separate job. If Anno is unset or defaults to zero at this point, the keys would be wrong in a new way, so I need to confirm that Anno is populated before either path runs. The on-duplicate-key update on premi now matches against the correct year. That means a re-payment updates the right row instead of creating a stray one under another year.

A test should use a record whose Anno differs from whatever anno holds and run each of the two paths. It should check that the file in firme is named with Anno, and that the premi and movimenti rows carry Anno with the right Progressivo and Tipo. It should also check that the StampeTestata Descrizione matches the file name without its extension. A second case should pay the same record twice and confirm that only one premi row exists and that the signature file is replaced, not duplicated.